The gallery-saving code keeps its singleton listener in a private static field misspelled "instnace". The name reads like a typo every time someone works in this class. It should be spelled correctly so the code is easier to read and search, with no change in behavior.

EZGallery holds its singleton in the private static field instnace. The Instance getter uses it to lazily create the "UnityGalleryListener" GameObject and attach an EZGallery component. SaveTextureToGallery repeats the same null check and creation. The misspelling is purely cosmetic, but it makes grepping for "instance" miss the field and invites more typos. I'm renaming it to instance everywhere it appears in the getter and in SaveTextureToGallery. Because the field is private, nothing outside the class can depend on the old name. The listener, pending and gallery fields stay as they are.

I'm not merging the duplicated creation logic in SaveTextureToGallery into a call through the getter. That would be a real refactor, and this change should stay a pure rename, like the matching spelling fixes going into HTTPManager. The Unity null check on a destroyed object behaves exactly as before. No new test is needed beyond the project compiling and a save still creating the listener.